On the sales order screen, tapping to choose an employee before a customer is picked crashes the app or misbehaves, because the employee list comes from the customer. The user should instead see a short prompt asking them to select a customer. Separately, loading an existing sales order should set its bill type reliably, and a failed bill-type lookup should not break loading the rest of the order.

The employee picker builds a SelectEmployeeSingleViewModel from Customer.CustomerEmployeesRel. The guard before it returns early on some earlier condition, but nothing checks that Customer is set, so with no customer chosen this dereference fails. I'll add a check that shows DialogService.Toast("请选择客户") and returns, placed just before the popup is pushed. The purchase view model has the same picker, so it needs the same guard. A test should tap the picker with no customer and expect the toast and no popup.

When loading an order, GetBillTypeSubsAsync("2201") is chained with ContinueWith, and BillType and BillTypeName are set inside the continuation. That callback reads type.Result, so a faulted task throws there. It also sets bindable properties on whatever thread the continuation runs on. I'll await the call directly, match on BillTypeSubName as before, and leave the bill type unchanged when no name matches. I'll wrap this in a try/catch that calls e.Track() so a lookup failure doesn't stop DeliveryType and the later fields from being set. Tests should cover a matching name, no match, and a throwing service.